Every time the ribbon button icons are refreshed, for example on a state change or a theme switch, the add-in leaks GDI bitmap handles. In a long Revit session these pile up and can eventually exhaust the process's GDI handle quota. Icon updates should leave no GDI handle behind. There is also a visual glitch: the small icon for the "About" view button shows the large artwork instead of the proper small variant. It should use its own small image, as the About LiveSync button already does.

When the button icons are set, the code calls GetHbitmap on the large and the small System.Drawing bitmaps. Each call creates a new GDI bitmap, and the handle goes straight into Imaging.CreateBitmapSourceFromHBitmap without being kept anywhere. The existing comment already admits that each refresh allocates another handle. Nothing ever frees them, so the count grows with every state change or theme switch. CreateBitmapSourceFromHBitmap copies the pixels into the resulting BitmapSource, so the HBITMAP is not needed once that call returns.

My plan is to store each handle in a local variable, build the image source from it, and then delete the handle right away through the CsWin32-generated PInvoke.DeleteObject, wrapping it in HGDIOBJ. That means adding the Windows.Win32 and Windows.Win32.Graphics.Gdi usings. I could hand-write a DllImport for gdi32 instead, but the generated binding keeps things consistent. It probably also needs DeleteObject listed in the generator's method list, and I still need to check that. A try/finally around the creation would be stricter if CreateBitmapSourceFromHBitmap threw. I'm keeping the linear form and updating the comment to say the bitmap is deleted immediately. Deletion happens only inside the null checks, so a missing icon allocates nothing.

While I'm in here, GetSmallIconFor maps IconType.AboutView to Resources.AboutLorderoView, which is the large image. It should use AboutLorderoView_Small, and that resource has to exist in the resources file. A test should call the icon setter repeatedly and confirm that the process GDI object count stays flat. It should also confirm that the small icon for AboutView resolves to the small resource.